The portfolio simulation always builds its equity curve from the combined orders table of all strategies, so there is no way to see how a single strategy's orders would have fared on their own. Users want a simulation run to take the orders of one named strategy when that strategy is given in the run's settings, and to keep using all strategies' orders when none is given, so existing runs behave as before.

Today CalculateEquityCurve creates a COrders over the results database and calls InitializeDB with the fixed name "All Strategies", plus the symbol when the trade source is a single symbol. The loaded orders are then filtered by InTest and the symbol list and sorted by entry date. Because the strategy name is hard-wired, a per-strategy run cannot happen, even though orders are probably kept per strategy in tables named "Orders_" plus the strategy, as the results-cleanup code suggests. The parameters class now carries sStrategy, so the simplest fix is to pass it straight into InitializeDB and fall back to "All Strategies" when it is Nothing or empty.

I use String.IsNullOrEmpty so that parameter objects that never set the field, and so leave it Nothing, keep the old behaviour. I leave the symbol argument and everything downstream alone, and I update the header comment so it no longer says only all strategies are used. Whatever fills CEquityParameters still needs a look to see where sStrategy gets set, perhaps from the profile's INI section. I should also check what COrders does when a strategy's orders table is missing. A test should pin down three things: an empty sStrategy still reads the all-strategies orders, a named strategy reads only that strategy's orders, and the symbol filter still applies in both cases.